Leaving the sandbox through the pause menu's return button lands the player on the challenges screen, as if the sandbox were a challenge. The sandbox is not a challenge, so its return should lead back to the main menu itself. The tests should reflect and pin that down.

Today the main menu's startup looks at its scene parameter. If one is present and carries a challenge, it opens the challenges flow, with a repair check against LorbetorRepairPopUpInfo. The sandbox hands over a challenge too, so returning from it opens the challenges screen. The tests have adapted to this: ReturnToMainMenu clicks the ChallengesUI's m_BackButton to get back, and LeaveSandbox waits for the first delivery's card. I'll add a check to that condition so the challenge must not be tagged ChallengeTag.Sandbox. That keeps real challenges returning to their screen, which the VR tablet test still relies on.

The tests then need updating. ReturnToMainMenu and the hint test drop the back-button click. LeaveSandbox and the VR test wait for a MainMenuUI and then open the challenges explicitly with ChallengeRun.ShowChallenges. ReturnToMainMenu should also assert that SandboxButton is present after the steps. That pins down that the sandbox return lands on the main menu and not on the challenges.